HiPay payments misbehave in several ways. Amounts of 1,000 or more go out with a thousands separator (like "1,234.50"), which the gateway does not expect. The execution date depends on the machine's culture. The merchant's hash key cannot be configured, so callbacks are checked against nothing. Callback errors are swallowed and answered with "ok". The callback should report the actual error text, for example "broken hash", so real failures are visible.

When building the payment request, the code formats the amount with "N2". That format adds group separators even under the invariant culture, so 1234.50 goes out as "1,234.50". "F2" gives two decimals without grouping. The executionDate custom format relies on the current culture, and the ':' in it is the culture's time separator. I'll pass CultureInfo.InvariantCulture there too, so the date doesn't change with the host. The standalone WebClient in GetAccountInfo is never disposed, so I'll wrap it in a using block.

The HashKey property currently returns null, so the callback's hash comparison never includes the merchant's key. I'll return Config.Default.HashKey. That means Config needs a HashKey field and the argument parser has to read a HashKey argument. The same edits are needed in the sibling HiPay implementation so the two stay in step. The callback handler ends in a bare catch, so any exception, including the "broken hash" one, falls through to "ok". I'll catch the exception and return its message instead. Successful notifications still get "ok", and failures now give the gateway and the logs an accurate reason.

The tests should start a payment with an amount above 1,000 so the separator problem shows. They should pass a HashKey in the account arguments. For the callback, they should check that only the good reference gets "ok" and the other cases return "broken hash". Those cases are a wrong hash, a test flag, and a hash made without the key.